The hospital's ad-driven healing boost has no test coverage. Design rule D36 says that a watched ad starts the boost, and while it runs a soldier heals in 70% of the normal time. Nothing checks that watching an ad activates the boost, blocks a second activation, or shortens the healing timer. A regression here would go unnoticed.

The test class already covers ad-driven purchases nearby, such as the rations check, which asserts `IsRunning` and `ExecutePurchase`. Nothing covers the hospital's `HealingBoost`, which is a `UnitCreationBoostDataHandler` on `HospitalDataHandler`. I'll add one test that follows the existing ad setup. It boots with a hospital, sets the platform to Android, creates `ThreadingHelper`, `AdsManager` and `AdsPlayer`, steps the engine loop, and has the Supersonic agent provide an ad. Then it calls `ActivateBoost` and confirms the purchase.

The test should pin down three things. After activation, `IsBoostActive` is true. `CanActivateBoost` is false, so the boost can't be stacked. Healing one injured rifleman reports 42 remaining seconds, within a tolerance of 0 decimals. I'm reading 42 as 70% of a 60-second base heal, but I still need to confirm that base value against the rifleman data. The platform change is process-wide, so I'll restore it to `LinuxPlayer` in a finally block to keep other tests unaffected. No production code needs to change.